The UI tests in the OcrMenu.Tests suite carry trailing comments on their method declarations, such as "// J11, J59" or "// J30, J31, J32, J62, J63". They look like references to some external numbering, but nothing in the test file explains what they mean. They clutter the signatures and will go stale as the tests change. Please remove these reference tags so each test is described by its name alone. How the tests behave, what they assert and what they are called should all stay the same.

The test class groups its facts into regions for FormOcrCommand, FormVoucherFormat and FormBuiltinComand, and for FormOcrSetting. Each fact has a descriptive name, for example VoucherFormatTypedWithTheButtonsIsAppended or FavouriteIsSavedLoadedAndDeletedThroughTheMenu. Each declaration also ends with a line comment listing codes like J14, J24, or J33, J55, J35, J57. The names already say what the tests check, so the codes add nothing a reader can use unless they know the outside list they refer to. This file gives no key to that list.

The problem is simple: these tags are opaque and easy to let drift. If a test is split or renamed, nobody will know whether the tag should move with it. One tag lists several codes in a non-sorted order, J33, J55, J35, J57, which suggests they were added by hand without a fixed rule. Keeping them makes the declarations noisier and suggests a traceability that the code cannot check.

I could move the codes into a trait attribute, or into XML doc comments, so the link survives in a structured form. But the request is to drop the tags, not to keep them in some other shape. A trait would also tie the suite to a numbering scheme nobody maintains here. Removing the comments is the smallest change and keeps the test names as the single description. I only touch the comment text after each signature. Method names, bodies, the using blocks, the Setting(Xenon1900) and Setting(Wedge) helpers and the temp-file handling in SettingSavedToAFileComesBackWhenOpened all stay exactly as they are.

Scope matters. The tagged methods I know of are VoucherFormatTypedWithTheButtonsIsAppended, ClearEmptiesTheCommandAndTheFormatLists, BuiltinCommandsAreJoinedWithSemicolonsAndCleared, AllDefaultResetsAChangedSetting, RedundancyChosenInItsDialogReachesTheCommand, SettingSavedToAFileComesBackWhenOpened, FavouriteIsSavedLoadedAndDeletedThroughTheMenu, CharGroupAddedInTheDialogsReachesTheCommand, GenericOptionsWithAVariableLengthFormatReachTheCommand, RowsOptionChangedInItsDialogReachesTheCommand and WedgeChoiceAndPrefixFromTheKeypadReachTheCommand. I should check the rest of this file for any other trailing J-code that I might miss, so nothing is left half-cleaned. Other files in the project may use the same tags or document them somewhere. That still needs a look before I decide whether to touch them, but this request covers only this test file.

No new test is needed, because behaviour does not change. The check is that the suite still compiles and the same facts are discovered and pass as before. Since only comments go away, xUnit discovery and test names are unaffected. A quick build plus a run of the suite confirms the cleanup left nothing broken, such as a stray character after a signature.